When the connection mode is Connect and the host type is a vSphere host, the VMware connection control neither passes the typed password into the binder nor requires a host name. vSphere hosts need the same credential handling and host-name validation as Remote and vCenter connections.

In this control, two places in Connect mode decide which host types are remote-style. The first copies txtPassword into Binder.Password. The second runs parent.Validate on txtHostName with the SpecifyValidHostname message. Both checks cover only HostType.Remote and HostType.VCenter. A VSphereHost selection therefore saves no password and lets an empty host name through, although the connection clearly needs both. I am adding VSphereHost to both conditions. I am not switching to an "anything but Workstation" test, because that would also catch any other host types the enum has, and I would rather keep the list explicit here.

Other UI controls and activities use the same pattern, and their sets of host types don't match. The related control and the VMOps and GuestOSOps validators need to be brought into line at the same time. A test should pin down three things. With VSphereHost selected in Connect mode, the password reaches the binder. A blank host name fails validation. Workstation types still skip both steps.